The window test classes for the order form each carry their own copies of the same helpers. Each has its own database connection with Query and Exec, order insertion, number generation, and the reflection-based driving of handlers and modal dialogs. The copies have started to drift apart: one Open selects a tab by indexer and another by name, and the number prefixes are hard-coded inside each copy. I want these helpers written once and shared by every window test class. Each class should keep a recognisable order-number prefix, and the tests should behave as before.

Today this test class, the general-settings one, defines privately every helper it needs. NewNumber returns "G-" plus ten uppercase hex characters from a GUID. Select picks a tab page by Name. Get and Click reach private fields and handlers through reflection. Shown, PickRow and TickRow drive grid dialogs. Answering runs an action while a 50 ms timer hands each newly visible modal form to the next queued step, cancels any form left over, and asserts that every step was used. Insert, Query and Exec go through a static Tools connection from Program.CreateTools(). At least two other test classes hold near-identical copies. One builds "T-" numbers. Another has its own Open(int, string) that sets tcWO.SelectedTab through TabPages[sTab].

The need is plain duplication. Every fix to Answering or to the connection handling has to be made several times, and the copies already differ in small ways. Since the tests run one at a time, a single shared connection can serve them all. I'll move the common helpers into one internal static class, Ui. Each test file then imports it with `using static WorkOrder.Tests.Ui`, so call sites keep their short names (Query, Exec, Get, Click, Answering) and the test bodies barely change.

I considered an abstract base test class, which the repeated private statics seem to invite. But xUnit test classes inheriting statics gain nothing over a static import. A base class would also tie every test class into one hierarchy, and some already have their own local helpers and fields such as Yes and Close. A static class plus `using static` is the lighter move.

To keep the prefixes, NewNumber takes the prefix as a parameter. Here it becomes NewNumber("G") and in the other class NewNumber("T"), which keeps the same "prefix-" plus ten-character shape. Insert gets a default empty sSet, and it reads ORDER_ID through its own query instead of calling this file's Order helper. That way the shared class does not depend on per-file helpers. Order and Templates stay local here, because only this class uses them. This file's Open(string sNo), which opens with the order's number, also stays local. Ui offers Open() and Open(int, string), and the latter now selects the tab through the shared Select by name rather than by indexer. TabPages[sTab] also looks up by key, but it is worth checking that every caller passes the page's Name.

Once the helpers move out, this file no longer needs System.Data.Common, so that using goes. I'll leave System.Reflection and the collections namespaces for now, since other code in the file may still use them; I can prune them once it compiles. The other window test classes drop their copies and their now-unused usings the same way. I still need to make sure no local helper keeps a name that clashes with a Ui member. A same-named local method would hide the imported one, and a Close field next to a Close method is worth a compile check.

For tests, nothing new in behaviour should appear. The check is that each existing test still passes with the shared helpers, especially the ones leaning on Answering's queue assertion and on Open(int, string) landing on the right tab. A duplicate-prefix collision is unlikely given the GUID slice, and the prefix only keeps rows from different suites apart in the test database.